The contact list read from the local store must honour the user's contact sort setting again. The shared sort-order values have been renamed, and this query still compares against the old first-name and last-name values. It must keep sorting by first name then last name, or last name then first name.

The query builder starts with " ORDER BY " and appends columns based on ApplicationSetting.Instance.SortOrderContacts. If the setting equals SortOrder.Firstname, it orders by Firstname then Lastname, both COLLATE NOCASE ASC. If it equals SortOrder.Lastname, it reverses that order. Anything else falls back to Rank, with PersonId to keep ties stable. The SortOrder values in ZenreTix.CRM.Services now appear to be unified. The preference loader now assigns LastnameFirstname, Alphabetic and ByRank, and the archive query compares against FirstnameLastname and LastnameFirstname. So the old Firstname and Lastname members probably no longer exist, or no longer match what the setting holds.

I am mapping each branch to the member that matches its column order: FirstnameLastname and LastnameFirstname. This keeps the local SQL consistent with the archive ordering. I am not adding new cases. One thing changes for users: the loader stores Alphabetic for the plain alphabetic preference, and Alphabetic still falls through to Rank here, as it does in the archive query. The remaining uses of SortOrder across other files still need a check. A test should set each setting value and assert the resulting ORDER BY text, including the Rank fallback.